The comments on the SWIG director glue for AECDbDispPropsRailingModel and its sibling classes misdescribe how parameters cross the native boundary. They claim pMaintVer crosses by value and that decomposeForSave returns only the object handle. Yet both pMaintVer and exchangeXData are declared ref, so changes the override makes do reach native code. Maintainers who trust the comments will reason wrongly about those out-values. The comments should match the signatures.

In this class, the decomposeForSave director method takes exchangeXData as ref bool and passes it by ref into the managed override. Its inline comment, though, says only the returned object's native handle goes back. SwigDelegateAECDbDispPropsRailingModel_50 declares pMaintVer as ref MaintReleaseVer, but its summary says the value crosses by value while swigMethodTypes50 declares it by ref. The signatures themselves are right, since the ref parameters are what let an override's writes get back to the native caller. The comments are wrong, so I am fixing the text and not the code. Switching the parameters to by-value to fit the comments would silently drop values the override sets.

The same false wording was copied into several sibling classes: the wall cross-section, railing plan 50, space model, free railing-to-stair anchor, door threshold plan, and opening sill plan. Those all need the same correction, and any other generated class with these delegates probably needs a look too. Only comments change, so there is no behaviour to test. Still, a check would be worth having: an override that sets exchangeXData or pMaintVer should show the new value on the native side. That is what the corrected comments claim.